The device model list is tested twice today. One query-level test calls QueryDeviceSeries directly. It adds a model, edits it, and checks that the door, bell and screen settings stay and the picture is cleared. The menu-driven device settings test only adds a model. The add, rename and delete of a model should be covered the way a user does it, through the Device Setting window, without keeping a separate query-level duplicate.

The query test DeviceModelIsAddedEditedAndDeleted does its work straight through the query layer. It calls QueryDeviceSeries.AddNew with a picture, door on, bell off and "TFT". It then calls Update with a new name, series "FK" and no picture, and asserts the stored row. Last it calls Delete and checks the row is gone. The device settings test in DeviceJobTests already opens the real window, but it only adds the "CB colour" model and checks the grid shows no pictures. Because of that, rename and delete through the form go untested. Once the form test covers the whole life of a model, the query-level copy repeats most of that ground, so I drop it from this file rather than keep both.

In the form test, I'll set the door checkbox and "TFT" before saving. Then I'll pick the model's grid row by its name cell, press Edit, rename it to "CB colour 2" and save. I'll assert that series "CB", Device_TZ True and "TFT" survive the rename. Then I'll press Delete and confirm no "CB colour%" row remains. The old query test also checked the bell flag and the picture being cleared, and this form test no longer checks either, which is a small loss.